The RoundBattleSequence type sits inside the PelnoTra namespace, but other code expects to find it in the global namespace. That code can't resolve the type, so turn-based battle setup doesn't fit together. It should be reachable without the PelnoTra qualifier.

Right now RoundBattleSequence, a small class holding a fighter's entity code and its TurnBattleInit data, is declared inside namespace PelnoTra next to TurnBasedActor. Its initData field uses the bare name TurnBattleInit. That works only because of a using directive somewhere in the file, probably for Network.Messages. Other callers probably refer to RoundBattleSequence unqualified from outside PelnoTra, and those references don't resolve. I could add using PelnoTra everywhere they appear, but moving the class to global scope matches how those callers already name it.

So I'll move the class below the closing brace of the namespace. Outside the namespace the file's using directives still apply, but I'll write Network.Messages.TurnBattleInit in full so the field type doesn't depend on how names resolve from PelnoTra. Code inside PelnoTra that refers to RoundBattleSequence still finds it in the global namespace. Existing references qualified as PelnoTra.RoundBattleSequence would break, so I need to look for any. A compile of the project is the real check, along with a battle setup that builds a sequence of these entries.